When the client screen's history is set to show the actuations of the client's expedients, the list ignores what the user has chosen. The user filter, centres, Plan Individual, predefined actuation, agenda-only, SQL filter, chosen order and display limit are all dropped. The single-expedient history does respect them. The client view should give the same actuation columns under the same filters and order. It should cover every expedient the client is linked to, show which expedient each row belongs to, and stop at the configured limit instead of loading everything.

Today the client history, when HistorialExpedienteEnCliente is on, calls obtenerActuacionesExpedientesCliente with only the instance, company, two false flags, the Cliente role and the client code. None of the screen's filters, order or LimiteActuacionesMostrar reach it. The expedient path is different. The service builds a WHERE fragment from those options and hands it to the DAO's obtenerActuacionesExpediente. That method assembles the large segexp select with its configurable columns, perso markers and joins. It then fixes the condition to segexp.inumexp = @inumexp AND segexp.iyear = @iyear, appends the fragment and orders by dfechaact, horainiact and linea.

The root of the problem is that the condition and its parameters are baked into the one query builder. I don't want to copy that long select for a client variant, because every future column or perso hook would then have to be kept in two places. I also don't want to loop over the client's expedients and merge the tables. That would break the global order and make a row limit meaningless. So I'll move the body into a private overload. It takes the config, a condition with its parameter list, extra expedient columns, extra joins and a rowLimit. The existing public method keeps its signature and passes the inumexp/iyear condition, no extras and a limit of 0, so its SQL stays as before.

The new public DAO method selects with an EXISTS on exclipro matching inumexp, iyear and @icodcli. Adding a client to an expedient creates its exclipro row, including for the principal client, so that covers every linked expedient. EXISTS rather than a join means a client listed more than once on an expedient cannot duplicate actuations. It left-joins expedien and tipoexp to add expediente, tipoexp, the description as descripcionexp, srefabogado and snumasunto. Codigo already carries segexp.inumexp. The caller already holds the configuration, so it passes it in rather than having it fetched again.

There are some edge cases. The service fragment always begins with "and", so the condition has to come before it and end with a space. When rowLimit is above 0, the builder emits TOP n right after select. With a limit of 0 nothing is added, and the caller passes LimiteActuacionesMostrar + 1 so it can tell there is more. The extra columns go after the contacto column and before costetrabajador. The extra joins go after the perso left-join marker and before the costetrabajador join, so IncluirConsultaPerso still finds its markers. The block after that handles tipoactu and max, and it still needs a look to confirm it doesn't assume the inumexp parameters exist. Those parameters now come from the caller's list rather than being created late in the method.

Outside this file, the service's WHERE construction for the soloWeb, plan, Aviso, centre, user, agenda and SQL filters should be pulled into a shared helper. That way the expedient and client queries filter identically. A new service method should wrap the new DAO call with the same logging pattern. The client history screen then calls it with its filters, ActuacionPredef as tipoactu, "1" as max, its order, the limit, the configuration and soloAgenda.

A test should pin down a few things. The single-expedient query must return the same rows as now. The client query must include actuations from every expedient where the client appears in exclipro, and exclude those where it doesn't. Multiple exclipro rows for one client must not duplicate anything. Each row must carry the right expedient fields. A positive rowLimit must cap the row count while a limit of 0 returns all rows. The order, user filter and agenda-only flag must actually narrow the client results.